Two problems with the FTDI communication class leave a device held open by mistake. First, if EstablishCommunication finds the requested COM port but the device refuses the baud rate, latency or timeouts, the call still reports success. The device then stays open, so no other instance can claim the port. Second, disposing an instance stops its background loops but leaves the device open. A failed setup should report failure and release the port, and Dispose should release it too.

Inside EstablishCommunication, once GetCOMPort succeeds and the port name matches comName, the code chains SetBaudRate, SetLatency and SetTimeouts(1, 1) and sets IsConnected only if all three return FT_OK. It then returns ftStatus == FT_OK. At that point ftStatus holds the GetCOMPort result, which has already been checked as FT_OK, so the method returns true even when a setting was refused. It also skips the myFtdiDevice.Close() that runs on the non-matching path. The caller is told it is connected while IsConnected is false, and the handle stays open, so a second instance cannot open that port. I will close the device in the failure branch and return IsConnected, so the result matches the real state. I am not adding a separate status variable because IsConnected already records exactly whether all three settings succeeded. Dispose currently only clears running and leaves closing to EndCommunication, which users may never call. It should set running to false and then call EndCommunication.

Edge cases: Dispose can run on an instance that was never connected or was already ended. I still need to check that EndCommunication tolerates that, probably by guarding on IsConnected. The background loops may also be partway through a pass when the device closes. They read the connected flag, which EndCommunication probably clears, but that needs a look. The test should pass a baud rate of 0, which the device presumably refuses, and assert the call returns false. It should then confirm that a second instance can open the same port and end it cleanly.